The log-reading loop in the error-handling code uses the cryptic local names `ss` and `seper` for the split fields and the tab delimiter. Rename them to something self-explanatory, with no change in behaviour, so the parsing logic is easier to read and maintain.

The loop reads the log one line at a time and splits each line on a single tab held in a char array. An entry is one or more "date<TAB>details" lines, and when the split gives exactly two parts, the first goes to strDateTime and the second to strDetails. The date is then parsed with the "dd.MM.yyyy HH:mm:ss.fff" pattern. The names `ss` and `seper` say nothing about what they hold, and `seper` looks like a misspelling. I'll rename them to `fields` and `separator`, which describe the data the entry-closing check works on.

This is a pure rename. The split call, the length-of-two check, the index use and the TryParseExact handling all stay exactly as they are. Both variables are locals, so I'll just confirm no other use in the method still has the old names. Existing tests should pass unchanged: a two-field line still fills both strings, and any other split count still closes the entry.